The PGR2 trigger panel looks up its raw data source trunk, its consumer and its trigger, and reports its visibility privilege, under names that no longer agree with the shared interface, privilege and polarity enumerations. The other source panels (PGR camera, EGB, capture, Pyrocam III and the PGR2 panel host) are being moved to one common naming. The trigger panel needs to follow suit, so that its lookups reach the same objects the host registers and the code keeps building against the shared definitions. The rising/falling polarity selector and the panel's visibility behaviour should work as before.

Today the trigger panel constructor fetches the core logic trunk using RawDataSourceInterfaces.PGRCoreLogic.ToString(), then fetches the consumer with DataSourceInterfaces.DataServerConsumer. Both the retry path in the selection handler and the cached Trigger property look up the trigger with PGRTrigger. Because every key is an enum member's ToString(), the string only matches if it equals whatever the registering side used. The PGR2 panel host now registers the consumer on the raw trunk under DataSourceInterfaces.CONSUMER, the sibling panels all fetch the trunk with RAW_DATA_SOURCE_TRUNK, and the PGR camera panel fetches the trigger with TRIGGER. A panel that still asks for DataServerConsumer would get null back and end up with a null _consumer. If the old enum members are gone from the shared definitions, it would not compile at all.

The fix is to use the same members the rest of the family now uses: RAW_DATA_SOURCE_TRUNK, CONSUMER and TRIGGER for the lookups, and PGRPrivileges.TRIGGER_RIBBONBAR_PRIVILEGE for VisibilityPersistenceString. I could add aliases, or keep string literals local to this panel. But the whole point is a single naming scheme keyed off the shared enums, so a private spelling would just drift again. TriggerPolarity's members are now Positive and Negative. Index 0 still maps to Positive (rising) and any other index to Negative (falling), in both the refresh code and the handler that writes polarity back. The existing comments about rising and falling stay accurate for that mapping.

I need to watch a couple of edge cases. VisibilityPersistenceString is a persistence key. Changing it from SourceTrigger's string to TRIGGER_RIBBONBAR_PRIVILEGE's string probably means any stored visibility state under the old key is no longer picked up. The PGR camera trigger panel also moves to TRIGGER_RIBBONBAR_PRIVILEGE, so both trigger panels will share one key. That looks intended, but it still needs a look. The Trigger property still caches only a successful lookup and throws otherwise. A wrong key would show up as the "Need to get the trigger here" InvalidOperationException on the retry path rather than failing quietly. Other files that use the old member names, and the enum definitions themselves, have to change together with this one. The host's trigger privilege checks are already moving to the new names.

A test should build a trunk that registers the raw source, consumer and trigger under the new enum strings. It should then check that the panel resolves all three and that Trigger is non-null. It should round-trip polarity: index 0 must give Positive, index 1 must give Negative, and refreshing must select the matching index. It should also assert the exact VisibilityPersistenceString value.